In the run-ready callback, the local holding the run's layout (from `run.Lyt?.Q`) is called `part`, which suggests a part rather than a layout and misleads readers. Rename it so it says what it holds, without changing behavior.

The callback gets the `CutRun` from the args and returns false unless its state is `ERunState.Ready`. It returns true early when `ApplyNow` is not set. Otherwise it resolves `run.Lyt?.Q` into a local named `part`, bails out if that is null, and then builds a `TArgs` for `T.BeginNest` with the value as its subject and `XLator.XL(Str.RunFor_1, part.Name)` as the text. The value is the layout, not a part, so the name misleads anyone who reads the nest-begin code and looks for a part object. I'm renaming it to `lyt`, matching the `Lyt` property it comes from.

This is a pure rename, so every use has to move together: the null check, the `TArgs` constructor argument and the `.Name` passed to the translation. The null guard and its comment stay as they are, and so does the rest of the flow. A reasonable test is that a ready run with a layout still applies `BeginNest` with the same translated name, and that a null layout still returns false.